The model file under the obviro.mm.avt.OBPM.Model namespace has a using list full of directives for namespaces it no longer draws on, such as EndPoint, View, Diagnostics.Error and ParameterManager. They clutter the file and hide its real dependencies. Controller and view code is also being reorganized, so the model file's imports should list only what it actually uses.

The file opens with many using directives. Several of them look like leftovers from code that has moved or been trimmed: QACT.EndPoint, OBPM.View, Diagnostics.Error, GenericControls.KymeraControls.MonitorRate, QACT.Common, QACT.Diagnostics, Controller.ProjectInfo, Model.GraphDefinition and Controller.ParameterManager. Controller work is moving into a new BaseController and OfflineController that wrap OBPMModel, so this model file probably needs fewer references to controller and view namespaces. I plan to drop only the directives the body does not use. I will keep OBPM.Controller, ConnectionManager, the Kymera plugin, Logging, GraphDefinitionNS, FeaturePlugin, the session manager and the System ones.

The risk is removing an import whose types or extension methods are still resolved somewhere in the file. That would show up only as a compile error, or worse, as a quiet switch to an ambiguous overload. So I still need to check that each removed namespace has no type or extension method referenced in the body. A full build is the real test here. No behaviour should change, and the existing model tests should pass as they are.